The close-account routine for billed assignment accounts still refers to the old, lower-case names for the billing account GUID, start date and end date fields of the BilledAssignmentAccounts schema. The field names have been standardised across the codebase, so these references no longer match. Closing an account should find the account's billed assignment rows and read their billing start and end dates as before.

UpdateAccountStatus__CloseAccount_BilledAssignmentAccounts builds a search item on the billing_account_guid field to select rows for the account being closed. It then looks up the ordinal positions of the end_date and start_date columns in the returned DataTable, so it can adjust each row's span against statusDTO.DateRequested. Other callers of the BilledAssignmentAccounts schema now use BillingAccountGUID, Billing_Start_Date and Billing_End_Date. The old member names here, once the Fields enum is consolidated, probably no longer compile. If they still compile, they could resolve to column names that differ from what Fn produces for the new members, and dt.Columns.Item would then return Nothing, so reading its Ordinal would fail.

The fix is to switch the three references to the canonical enum members and leave the search logic, the ordinal lookups and the date handling as they are. I prefer this to adding aliases back into the enum, because the other call sites are being moved onto the single naming scheme too. I still need to check whether the lower-case billing_start_date and billing_end_date members used elsewhere are meant to stay alongside the new names.

A test should close an account that has assignment rows and check three things. The search returns the rows for that BillingAccountGUID. Both ordinals resolve without an exception. The end dates are updated as they were before.